The employee lookup in checkAnyLoc still builds its /GetEmployee request and parses the reply with the old employee class. The rest of the app now uses the shared employee model. This page should use that model too, so one type describes the GetEmployee payload everywhere.

Right now checkAnyLoc sends a clsGetEmployee that carries only EMPM_PayCode, taken from GlobalVariables.UserPaycode, to GlobalVariables.ApiUrl + "/GetEmployee". It then deserializes the reply into a List<clsGetEmployee> and checks jsonData.Count before going on. The other view that calls /GetEmployee is moving to EmployeeMaster, and the login code is moving from DC_UserMaster to Logindata. If this method keeps the old class, the project holds two types for the same payload, and they could drift apart. If clsGetEmployee goes away, this method would stop compiling.

The fix is a straight type swap in both places: the request object and the generic argument to DeserializeObject. The URL and the Count check stay as they are. I still need to confirm that EmployeeMaster has EMPM_PayCode and every field this method reads after the Count check, with the same JSON names. That way serialization sends the same request, and properties that used to populate don't silently come back null. Any remaining references to clsGetEmployee elsewhere probably need the same treatment. A test should check that a typical GetEmployee response still deserializes into a list with the expected fields filled.